Converting a DataTable or DataSet to XML text gives a string that starts with an invisible byte order mark character before the first tag. Code that checks or parses the text as-is trips over it. The text should begin directly with the XML markup.

Both helpers build the XML in a MemoryStream through an XmlTextWriter, then read the bytes back and decode them into a string. One uses System.Text.Encoding.Unicode and the other Encoding.UTF8. Both of those encodings carry a preamble, and the writer puts it at the front of the stream. GetString does not strip it, so the string starts with U+FEFF ahead of the first element. A check like StartsWith("<DocumentElement>") then fails, and so does anything that compares or splices the text.

I could trim U+FEFF after decoding, or skip the preamble bytes before decoding. It is simpler to never write the mark. For the first helper I use new UnicodeEncoding(false, false), which keeps little-endian UTF-16 like Encoding.Unicode but drops the BOM. For the second I use new UTF8Encoding(false). The decoding side stays as it is, so the byte order still matches. If either helper writes an XML declaration, it should still name the same encoding.

A test should check that the text helper's output starts exactly with the root tag. It should also check that a table written to a file, probably through the related file helper, still reads back with its values, including non-ASCII ones like "甲".